In the level-loading code, the array that holds each level's full XML text is called `names`, and the loop variable is called `name`. That misleads anyone reading the code, because those strings are whole level documents, not names. It also sits uncomfortably next to `nameToDesign`, which really is keyed by name. The variables should be named for what they hold, and loading behaviour must not change.

Right now the loader fills a string array `names` in one of two ways. If the persistent "Levels" folder exists, it reads the text of every file there whose path does not contain "levelMap". Otherwise it takes the text of the TextAssets loaded from Resources "Levels". It then loops over that array, passes each string to `XElement.Parse`, and hands the result to `LevelDesign.Deserialize`. A few lines later it stores the result in `nameToDesign` under `designs.Last().name`. So the same block mixes "name" meaning file contents with "name" meaning a design's name, and that makes the keying logic hard to follow. I'll rename the array to `levelTexts` and the loop variable to `levelText`.

This is a pure rename inside one method, so no other code should depend on these locals. The behaviour stays the same. That covers skipping levelMap files, using bundled levels only when the folder is absent (an existing but empty folder still gives no levels), and later entries overwriting earlier ones in the dictionaries. Other files get similar clean-ups, such as `StatLevel` becoming `StartLevel`. Since that one is a public method, any remaining callers or serialized references to the old name probably still need a check. For this file, compiling and loading both the persistent and bundled level sets to get the same designs is enough to confirm nothing moved.